In the employee knowledge base "search any field" dialog, a user who has already entered a title and then picks a product in the product picker does not get articles matching both. The product criterion probably replaces or loses the earlier title query. The search should require the title and the chosen product together, so narrowing by product actually narrows the results.

The dialog builds its query in the private SearchString field and adds picker selections through AddListToSearch, which takes a control, a field name such as "Product", and a UDF type such as MxUdfType.KbArticleProdServ. The chosen product comes from the UdfDefinitionList kept in session under "KbUDFs": the entry whose TypeId matches, with the text of its Field. That lookup still needs a look. The symptom points at the step that merges the new clause into SearchString. Probably it assigns the product clause outright, or joins it in a way that loses the earlier title condition, where it should conjoin with Search.AND. I want the fix to reuse the existing Search.EQ and Search.AND helpers rather than concatenate query text by hand, so the result has the same shape as the rest of the dialog's output.

An empty SearchString, where the product clause should simply stand alone, is an edge case to keep working. So is a control whose own text is empty, because the value must come from the session UDF. The test opens the page through EmployeeRequest and puts one product UDF with text "Pumps" into session. It sets SearchString to Search.EQ("Name", "Valve%"), invokes AddListToSearch by reflection with a blank TextBox, and asserts the exact result Search.AND(title, Search.EQ("Product", "Pumps")). That pins the conjunction, the order (title first) and where the value comes from.